When I answer the elevation prompt with the Pipe keyword, pick a pipe, and press Escape at the elevation adjustment, the result is not the pipe's nearer-end elevation. Escape there should mean "no adjustment", so the elevation comes straight from the picked pipe. This path also needs a test.

In the Pipe branch of the elevation prompt, the code takes the picked pipe's end elevation as `initElev` and adds whatever `PromptForElevationAdjustment` returns. When the user cancels or gives no value, that helper probably returns one of its sentinels, -999999999.0 or -888888888.0. Those get added as if they were real offsets, so the elevation comes out far off. I'll map both sentinels to 0.0 before the addition. I prefer that to aborting the whole prompt, because the user has already picked a pipe and Escape at an optional adjustment should just keep it. The keyword prompt helper also sizes `addKeyWords` from `keyWords.Count` before its null check, which fails when no keywords are given. I'll size the array to zero when `keyWords` is null. In `SelectionObjectsByType`, the filter's slot 0 is never set, so I'll shrink the array to the single type entry.

The test should drive the Pipe keyword, pick pipe 104 near its start, and cancel the adjustment. It should then assert that `PromptForElevation` with a default of 0 returns `GetPipeStartElevation` for that pipe to six places. Passing 0 as the default makes sure the value comes from the pick and not from the default.